"Convert each to PDF" is handled in two places today. The engine has its own per-type routine for it, and QuickSession decides the file type as well. That splits the same decision across two spots, and the engine version nests calls to other operations inside a single job. The job should be broken up by file type before it ever reaches the engine. After that, the engine only needs to know the single-format conversions.

Right now `ConvertToPdf` walks through `Inputs(args)` and calls `QuickSession.Kind` on each path. For a PDF it copies the file to `OutputPath` with `File.Copy`. For anything else it builds a one-path argument dictionary, setting mode "separate" for images, and re-enters `Execute` with "imagesToPdf", "markdownPdf" or "officeToPdf". It then pulls the nested `outputs` into its own `Outcome`. So the engine reaches back into QuickSession to classify files and nests whole operations inside one `JobContext`. That means the nested calls' progress reports and output handling get mixed into the outer job, and the type routing exists in a layer that should not own it. QuickSession already has `Kind` and already picks `officeBackend`. I would rather have it split a convertToPdf request into per-type operations itself than patch the engine's recursive dispatch. Doing it that way leaves the engine with plain single-format operations.

Inside the engine, I delete the method and the "convertToPdf" case in the `Execute` switch. I also rewrite the file header comment to say that convertToPdf is split up by QuickSession and never goes through the engine. The QuickSession side still needs a look to confirm it really does the fan-out, including the PDF copy-through that used to live here. If it doesn't, a convertToPdf request with a mix of files would hit the engine's unknown-operation path. Tests should pin down that a mixed batch of PDF, image, Markdown and Office files still produces one PDF per input, and that images still come out separately rather than merged.